The sort direction for queries should be requested as OrderType.Asc instead of OrderType.Ascend. The query ordering code must accept this name and keep sorting ascending for both the first and the following sort keys. Every other value should still sort descending.

Today the ordering loop compares orderItem.Order against OrderType.Ascend in two places. When idx > 0, it casts the query to IOrderedQueryable and applies ThenBy for ascending. Otherwise it applies OrderBy. Any other value falls through to the descending branch. Once the enum member is called Asc, both comparisons have to follow, along with the comment that names the ascending value. I would rather point the call sites at the new name than keep the old name alive as a second spelling. That means any other place that uses OrderType, or reads it from serialised input, probably needs a look too.

The risky edge is the fallback. Because everything that is not Asc sorts descending, a comparison left on a stale or default value would still compile but quietly reverse the sort, and nothing would fail loudly. A test should pin three things. A single Asc key sorts ascending. A second Asc key goes through ThenBy and keeps the first key's order. A non-Asc value sorts descending.